The main view's utility code still depends on the theme controls namespace and a placeholder term-name value, so it does not build cleanly against the reorganized core types. It needs to compile without that dependency while keeping the phone-based property-type choice unchanged.

Right now this file imports Prisarix.Theme.Controls and starts termName3 at TermNames.None before picking the real value from the phone number. Numbers beginning with 070, 080, 090 or 060 get termName2, and every other number gets termName. So the None starting value is dead. It probably also ties the code to a member or namespace that no longer fits the reworked core enums, like the renamed IMETypes and TermTypes in the neighbouring files. I still need to check that nothing else in this file uses a type from Theme.Controls before I drop that using.

I would rather declare termName3 without a value than swap in some other default. That way the compiler's definite-assignment check proves both the mobile branch and the fallback branch set it, and a later edit that skips a branch fails to build instead of quietly storing a placeholder. Handling of a null or short tel stays as it is. A test should check that each mobile prefix gives termName2 and that another number, such as one starting 03, gives termName. It should also check that this class resolves from the portal container alongside the newly registered utilities.